On the port A page, pins PA0, PA1 and PA2 do not react when their mode is changed. Pins PA3 to PA15 (and PB0, PB1) refill their second box with pull or output-type choices and show or hide the speed box, but the first three pins of port A keep whatever their option boxes held before. This produces a confusing or wrong setup for those pins, and resetting the port leaves their option boxes unchanged too. Every pin should behave the same way: its option and speed boxes should follow its mode, both when the user picks a mode and when a reset sets it.

Today each mode box from cb_gpa3 through cb_gpa15, plus cb_gpb0 and cb_gpb1, has a SelectedIndexChanged handler. Mode 0 fills the paired cb_gpa2N box with "floating", "pull up" and "pull down", selects the first entry, shows it and hides the cb_gpa3N speed box. Modes 1 and 2 fill the second box with "open-drain" and "push-pull" and fill and show the speed box with "10 MHz", " 2 MHz" and "50 MHz". Mode 3 hides both boxes. No handler exists for cb_gpa0, cb_gpa1 or cb_gpa2, so changing those pins' modes does nothing to cb_gpa20 to cb_gpa22 or cb_gpa30 to cb_gpa32. The file's header comment reflects this by listing cb_gpa3 as the first box that is handled.

The port A reset handler assigns 0 to cb_gpa0 through cb_gpa3, and more boxes after that, with a chained assignment. Its comment says that only pins 3 to 15 get refilled by the resulting events. So a reset puts PA0 to PA2's mode back to its first entry while their second and speed boxes keep stale contents and visibility. The same missing handlers cause both the user-facing problem and the reset problem.

I will add cb_gpa0_SelectedIndexChanged, cb_gpa1_SelectedIndexChanged and cb_gpa2_SelectedIndexChanged with the same body as the existing per-pin handlers. The code suggests another approach: one shared handler that uses sender and looks up the paired boxes by name, as Port_Show does with page.Controls. That would be less code overall, but it means rewriting the thirteen or more handlers that already work, and the lookup depends on names that only fail at runtime. Three more copies match the file's established pattern and leave the working pins alone. A later refactor can fold them all together.

The new handlers also need to be attached to the boxes' SelectedIndexChanged events. That wiring probably lives in the designer file, and I still need to check whether the events are already hooked there. If they are not, the new methods will never run. After that I will update the header comment to say cb_gpa0 through cb_gpa15, and change the reset comment so it no longer limits the refilling to pins 3 to 15.

Several edge cases stay as they are. The four tests are separate ifs, so an index outside 0 to 3, such as -1 after a clear, changes nothing. Mode 0 hides the speed box but does not clear its items. The events fire only when the index actually changes, so a reset of a box that is already at 0 raises no event and leaves the option boxes as they are. Setting SelectedIndex on the second and speed boxes from inside the handler may raise their own events, and for the existing pins that already happens without trouble.

The tests should check every pin on every port, not only the ones that were broken. For each pin, mode 0 should give the three pull entries, a visible second box and a hidden speed box. Mode 2 should give the two output-type entries and the three speed entries with the speed box visible. Mode 3 should hide both boxes. A reset test should set each mode box to a non-zero index, click the port's reset button, and then expect index 0 everywhere with the second boxes refilled with the pull list, including PA0 to PA2.